The survey product rows still ask for custom attributes under a survey-specific entity that the reworked business model probably no longer offers. Survey product grids should show and read the same product custom attributes as the other product-based presenters, and the presenters should build against the updated model.

Right now the survey product row uses `CustomAttributeEntity.SurveyProduct` in two places. `AddCustomAttributeProperties` uses it to register the dynamic columns through `GetColumnsAttributes`. The lazy property read uses it to build the `CustomAttributesRepository` for the row's ID. These rows describe products, and the sibling presenters are moving to `CustomAttributeEntity.Product` too. That includes the product price info row, the operation detail and the asset management hierarchy lookups. So I point both call sites at `Product`.

The two sites must use the same entity. If they differ, the registered columns come from one attribute set while values resolve against another, and the grid shows empty cells. I could keep a survey-specific entity, but the rows' data is product data, and the rest of the model is converging on a single product entity. The existing handling stays as it is: the repository is created once per row, and a property name with no matching attribute is skipped. Other presenters need matching renames for the reworked enums, such as `ShowPriceMode`, `CustomAttributeType` and `VisitedMask`. A test should check two things: the survey rows expose the product attribute columns, and they read values through a repository keyed by the row ID and `Product`.